On the New Enquiry screen, the shortcuts for adding a new customer type, region, source or priority open the Parameter form, but the category dropdown there is not set to the matching category. The user has to pick it by hand, and it is easy to save a new entry under the wrong parent. This happens whether the Parameter form is newly opened or already open and just brought to the front. The dropdown should always land on the category the user came from. Other screens use the same shortcut, and they should behave the same way.

Each handler on frmNewEnquiry does the same thing. It either creates frmParameter, parents it to ow_Main and shows it, or focuses the copy that is already open. In both branches it then assigns a member of eUsrParent (CustomerType, Region, Source or Priority) straight to cboParaType.SelectedValue and moves focus to TxtParameterName. The assignment compiles and throws nothing, so the failure is silent: the combo does not pick the intended item.

The likely cause is a type mismatch. eUsrParent appears to be an enumeration, so the value handed to SelectedValue is a boxed enum. The combo's value member is probably an Integer column from the parameter-type table. The combo finds the item by comparing the boxed values, and a boxed enum never equals a boxed Integer, even when the numbers are the same. No item matches, so the selection stays where it was or is cleared. I still need to confirm the combo's ValueMember type, because if it is Short, Long or Decimal, an Integer conversion would not match either.

The fix I'm choosing is to convert each enum value with CInt at the point of assignment, so the boxed value has the same type as the item values. I could instead change frmParameter to accept an eUsrParent and do the lookup itself, or add a shared helper that opens the form with a category. Either would remove the duplication, but both touch frmParameter's interface and every caller's flow. The cast is the smallest change, easy to review, and leaves the open-or-focus logic alone. I can tidy it later.

Both branches in every handler need the cast, because the already-open path is just as broken as the fresh-open path. The same pattern appears in several other forms: frmMyNewEnquiry, frmFollowupAttacment, frmChangeEnquiryType, frmFollowupDetails and frmEnqAttachment. There the parents also include AttachmentType, EnquiryType and FollowupType, and the call sometimes goes through modLogin.eUsrParent or a local ObjFrmParameter. All of them get the same conversion so the behaviour is consistent. I should also search the project for any other place that assigns an eUsrParent value to SelectedValue, since more probably exist. One ordering detail should still hold: the fresh-open branch sets SelectedValue after Show(). That presumably means the combo's data source is already bound by then, but I should check that binding happens in Load rather than somewhere later.

A test should open the Parameter form from each shortcut on this screen and check two things: cboParaType.SelectedValue equals the integer for that category, and SelectedIndex is not -1. It should then trigger a second shortcut while the form is still open and confirm the selection switches to the new category. It would also help to assert that a parameter saved right after opening the form is stored under the preselected parent.